The terminal OR-count check in the accreditation code is hard to read and hard to review. Its loop variables are named `item`, `save`, `R` and `T`, and those names say nothing about what they hold, so it is easy to mix up the Z-read total and the sales-side count when comparing them. Rename these variables so each one says what it holds. The behaviour of the check must stay exactly the same.

There are two passes in this code. The first runs when `salesPerTerminal` and `orPerZread` have different row counts. It walks each terminal row in the sales table and reads its `orcount` into a variable called `save`. If no Z-read row matches that `terminalno`, and the count is 0, it sets `HasSalesButNoORs`. The second pass walks the Z-read rows. It parses `totalor` into `R`, and it parses the matching sales row's `orcount` into `T`. When the two differ, it adds the row index `i` to `TerminalsWithOR`. The single letters `R` and `T` are the real trouble, because a reader has to work out which table each one comes from. `save` is misleading too, since nothing gets saved.

I'm limiting this to renaming. `item` becomes `terminalRow`, `save` becomes `orCount`, and `R` and `T` become `zreadOrCount` and `salesOrCount`. Both loops could be tidied further: `TryParse` could be inlined, or the filter strings built with concatenation could be cleaned up. I'm not doing that, because it would mix a behaviour-neutral rename with changes that need their own review. One example is that `Convert.ToInt32` throws on a non-numeric value while `TryParse` quietly yields 0. That difference stays as it is.

All four variables are locals scoped to their loops, so nothing outside the method should need to change. The comments already describe the orcount-of-0 case and the row-index storage, and they stay accurate. A test should pin the outputs for a fixed pair of tables. It should cover a terminal whose counts match, one whose counts differ (its index should appear in `TerminalsWithOR`), and a sales terminal with an orcount of 0 and no Z-read row (`HasSalesButNoORs` should be set). The outputs should be the same before and after the rename.